Comments across the source still carry internal work-item prefixes such as "S1-2", "v4-3" and "P1-path-dirty". These tags mean nothing to a reader who comes to the code later. Strip them so each comment simply states what the code does.

In this file two comments still begin with the "S1-2：" prefix. One is the summary on ProcessAgeSec, which says the occupier process's age in seconds is what separates "still starting" from "zombie", with -1 when the process is gone. The other sits in the ensure path, just before the age check that decides whether to kill the owner of the port. The prefix points to a planning label and does not help a reader follow the logic. I only delete the prefix and its full-width colon and keep the Chinese explanation word for word. Rewording the comments could introduce inaccuracies.

There is no behavior change. ProcessAgeSec, the "ageSec < 0 → don't kill" branch and the log messages all stay as they are, so there is nothing new to test beyond the build still compiling. The same cleanup has to go through the other source files as well, covering tags like "P3-UX-D5M3-B2", "v4-3b", "⑦" and "P0-date-chain-unify", so the whole codebase ends up consistent.